The pager component's render and navigation code uses confusing local names. Inside the page-number loop, a single page number is held in a variable called `Pages`. In `GoToPage`, a skip offset is called `Page`. Both read like properties or collections, which makes the paging logic harder to follow and to review. The names should read naturally. Rendering, click behaviour and the items shown per page must stay exactly as they are now.

In the loop over 1 to `TotalPage`, the code copies `i` into a local and then uses that local in four places: in the `GoToPage` lambdas passed to `EventCallback.Factory.Create`, and as the visible link text. The copy matters. The lambda captures it, and if it captured `i` directly, every link would navigate to the value `i` has after the loop ends. So the per-iteration local stays. It just gets a lowercase, singular name, `page`, which describes one page number and matches C# local naming.

In `GoToPage`, when `pageNumber != 1`, the code computes `(pageNumber - 1) * PageSize` into a local named `Page`, uses it once in `Skip`, then applies `Take(PageSize)` and sets `CurrentPage`. The name hides that the value is an item offset, not a page. I could rename it to something like `skip`, but it is used only once, so I'll inline the expression into `Skip`. The result is the same. The `else` branch for page 1 stays as it is.

Nothing outside these methods uses these locals, so no other code needs to change. Both loop branches, the one for fewer than 6 pages and the other, render with the same local, so both need the rename. A test should check that clicking the rendered link for page n calls `GoToPage(n)`, not the final loop value. It should also check that page n shows items from index (n−1)·PageSize, with at most PageSize items, and that `CurrentPage` is updated.